In the outbound HL7 task editor, switching the message format from ER7 to XML and back leaves the previous format's editor on screen. Picking XML should show the XML editor, and picking ER7 again should bring back the ER7 editor with its segment delimiter. Otherwise users edit settings that don't apply to the chosen format.

In both presentation view models, the UseXmlFormat setter writes Task.UseXmlFormat and raises a change notification only for UseXmlFormat. The UseER7Format setter writes the inverse and raises only UseER7Format. Both properties read the same flag, so changing one silently changes the other. Anything bound to the untouched property, probably including whatever decides which format editor is shown, never hears about it and keeps the stale editor. The fix is for each setter to also raise the change for its counterpart. I prefer that to teaching the view to watch both names, because it keeps the view model's notifications honest for every binding. The same setters exist in two view models, and both need the fix.

The test should add an OutboundHL7 task, check radUseXmlFormat, pump messages, and assert that cboSegmentDelimiter is hidden. It should then check radUseER7Format, pump again, and assert that cboSegmentDelimiter is visible. That covers the switch in both directions.